The pane's preview timer is created with no owner, so it is never disposed together with the control. It can go on ticking after the pane is closed. The timer should be released with the pane, so that repeated open/close cycles, such as in tests, leave nothing running.

In ucMainFormNew's InitializeComponent, timerPreviewPane is built with the parameterless Timer constructor. No components container exists in this method, so nothing ties the timer to the control's lifetime. The designer convention is to create this.components as a System.ComponentModel.Container first and pass it to each component. The control's Dispose probably already disposes components when it is non-null, but I still need to check that. Without this, a timer whose Tick touches the preview can outlive its pane. That matters when sessions start and stop many times in a test run.

I could stop and dispose the timer by hand in Dispose. Following the container pattern keeps the designer file consistent, and any later components get the same handling for free. The container has to be created before the timer. A test should close the pane and check that the preview timer no longer fires.